The folder tree test only covers one direction: unchecking a child of a checked folder marks the folder partly chosen. Checking a child inside an unchecked folder should also mark that folder partly chosen. A break in that direction would go unnoticed today.

Today the test checks the "data" folder, expects its whole subtree to be checked, then toggles the "a.txt" child. It asserts that the file is Unchecked and the folder is Indeterminate. I want to extend it. First I toggle "data" itself and assert that it becomes Unchecked, which also pins down what a toggle from Indeterminate does. Then I toggle the "sub" child, which is presumably a folder with its own contents. After that "data" should be Indeterminate again. So the parent's state has to follow a child being checked as well as unchecked.

The test name only mentions unchecking a child, so I will rename it to say "a changed child". The `UpdateSettings` call and whatever follows it now run against a different selection: "sub" chosen under an unchecked "data", not "data" minus "a.txt". I need to check that any later assertions about the saved items still hold.